The Lua binding wrappers name their local variables inconsistently. In one file a method's arguments are num/num2, in another x/y, and elsewhere @object, s, b, i or isPlayer, so no two wrappers read alike. We want every wrapper to follow one naming convention for arguments, return values and argument counts. That makes the wrappers easier to compare, review and regenerate, and no behaviour should change.

In AssembleUnitWrap, the SetLevel wrapper reads two truncated numbers into num and num2 and a boolean into isPlayer. The equality wrapper loads two UnityEngine.Object values into x and y and pushes the result through a local called value. The other wrappers use different names for the same roles. CustomUnitWrap uses @object and boo, ArmorWrap uses s, i and b, and BulletWrap confusingly calls its first operand o and its second lhs. The behaviour is sound; only the names disagree. I'll use arg0, arg1, arg2 for positional script arguments, o for a method's return value, ret for a field read, and count for the result of lua_gettop. I'll also stop reusing suffixed duplicates like customUnit2 in overload branches, since each branch is its own scope.

This is purely a rename. The luaL_checknumber and luaL_checkboolean calls, the ToObject casts, Unity's overloaded ==, the return counts and the catch paths all stay exactly as they are. The existing comments about truncation toward zero and destroyed objects comparing equal still apply. The further wrapper files probably need the same pass so the convention holds across all of them. Any test should only confirm that calls from Lua behave identically, for example SetLevel with fractional numbers and equality on destroyed objects.